Two of the viewer's core drawing types still carry opaque names, zzuZ and zzBZ. zzuZ is the off-screen bitmap surface that pages and controls are drawn onto when canvas drawing is off. zzBZ is the graphics context passed to paint and mouse handlers. Those names make the rendering code hard to read and to search. The request is to give both types clear, descriptive names and to update every place that uses them: paint overrides, mouse handlers, image export and capture. Behaviour must not change.

In this file, two methods of zOrZ build an image of a container control. When zzhZ.OZ_USE_CANVAS is false, each one allocates a zzuZ surface filled white (zyuZ.RGB(255, 255, 255)) and draws into it through a zyhZ. Each also builds a BufferedImage and gets a zzBZ canvas from XYuq(), which it fills and paints on. The names zzuZ and zzBZ say nothing about their roles: one is a bitmap surface, the other a graphics object with setColor, fillRect and xl3cQ. I rename them OZBitmap and OZGraphics. That matches the existing OZ prefix on types like OZPage and OZReportTemplate.

I could add aliases and keep the old names alongside. That would leave two names for one type and would not make the code clearer. A straight rename is cleaner because it is mechanical: the constructors keep the same argument shapes, whether (width, height, colour) or (width, height). Static members such as get1bppMono keep their names. Only the type identifier changes. The declarations themselves, and the definition of XYuq so that it returns the renamed graphics type, live in other files that I still need to open and edit.

What else has to change: every paint(zzBZ) override, the zGiZ mouse handlers and startMove, the export paths, the shape command, and the print sheet code. Each must use the new names, or the project will not compile. I should also search for any reflection or string lookups that use the old type names. Compiling the whole solution is the main check. Beyond that, a rendering test should confirm that the output bitmaps are unchanged in both modes of OZ_USE_CANVAS.